The Tyra lock counter properties read their two-byte values from the raw counter bytes at bare numeric offsets (1, 3, 9, 11). Nothing says which offset belongs to which counter. That makes the layout hard to check against the protocol and easy to get wrong when it changes. The offsets should have names instead.

Right now NoOfUnlockings, NoOfLockings, BLEConnections and BTConnections each call ByteHelper.ByteArrayToShort on countersRaw with a literal offset of 1, 3, 9 or 11. The values decode correctly, but the layout exists only as loose numbers. The gap between 3 and 9 also hides the bytes in between. The same cleanup is happening elsewhere: the Tyra lock information fields, the Harald EE data bytes, and the Gunhild CRC length all move to named positions. I'll do the same here with a TyraLockCounterPosition holder containing UnlockCounter, LockCounter, BLEConnectionCounter and BTConnectionCounter. That matches the neighbouring naming rather than leaving inline comments next to the literals.

Behaviour must not change. The constants have to keep exactly 1, 3, 9 and 11, and they must be usable where ByteArrayToShort takes an int offset, so probably plain int constants rather than an enum. The short return type stays, so values above 32767 still read as negative, as the doc comment says. A test should feed a known counter byte array and check that all four properties return the same values as before. It should include one value above 32767 to pin down the sign behaviour.